The level-bonus and button-selection logic in SOLRALIOVictoryScreenPanel is hard to follow because two locals have misleading names. `hasScoredY` is meant to say whether the player already has a best score for this level. `currentActivity` holds the round number that indexes `roundLists`. Anyone reading the unlock check or the cutscene and menu branches has to work out what these mean. This panel, like several other menu and hint files, should use names that say what the values are. Behaviour must stay exactly as it is.

In this panel, the victory-screen branch reads `manager.currentBestScore > 0` into `hasScoredY` and `tCurrentMenuGame.round` into `currentActivity`. It then uses the round to look up `getBestScoreStoryForFloor`, to compare against `roundLists[round - 1].bronzeScore`, to check `roundLists.Count > round`, and to fetch the next story level as `roundLists[round]`. The existing comment already calls the value "round" and explains the off-by-one between the zero-based list and the one-based round. The name `currentActivity` works against that comment. `hasScoredY` gives no hint that it is a "scored on this level before" flag. That flag decides between Continue alone, Menu alone, and the other button sets in the cutscene and fallback branches.

The fix is a pure rename. I use `hasScoredBefore` and `round`. I keep the same types and the same initializers. I don't pull the repeated `GameParameters.GetInstance().roundLists` access into a local, and I don't reorder the condition. One thing looks fragile: the condition indexes `roundLists[round - 1]` before it checks `roundLists.Count > round`. Reordering the checks would change behaviour, and this pass is about names only, so that ordering is worth a separate look. I also check that no `round` already exists in the enclosing scope, since C# rejects a local that shadows another local.

The same cleanup applies elsewhere. `MenuTraining` gets descriptive names in place of `text`, `component` and `transform`; the old `transform` name hides the MonoBehaviour property. `MenuBoosts` renames its dictionary from `bank_dict` to `boosts_dict`. In the wrap-up hints, several locals named after unrelated stats all actually read `GetThumbsAmount(-1).x`, so they become `thumbs`. The thresholds stay the same in every case. No new tests are needed. The existing behaviour to pin down is which buttons `buttons.Init` receives for each combination of dead, cutscene, all-levels-unlocked and scored-before, and that the next-level bonus still fires at exactly the bronze score.